The Leadership Excel export in the portal creates a ClosedXML workbook and never releases it. Each export keeps its memory and resources until garbage collection runs. The workbook should be cleaned up as soon as the file has been saved, so repeated exports do not build up leaked resources on the server.

Right now the export code builds a file name from the Leadership label, a timestamp and a GUID. It creates a new XLWorkbook, fills a DataTable with columns such as Number, and adds it as a worksheet. It then adjusts the column widths and calls SaveAs. After that it checks the saved file through a FileInfo. XLWorkbook is disposable, but nothing disposes it, so the workbook and everything it holds stay alive until a finalizer or GC pass gets to them. On a portal that serves many exports, this is a slow, steady leak.

I'll wrap the workbook in a using block that runs from its creation through SaveAs. That way Dispose runs right after the save, and also if building the table or saving throws. I'm closing the scope before the FileInfo existence check, because that check only needs the file on disk, not the workbook. A try/finally would do the same job, but using is simpler. I'm leaving the inner indentation alone to keep the change small. The DataTable could also be disposed, but that matters less. A test should confirm that the export still writes a readable .xlsx file and that the existence check still finds it.